The test helper that drives a client session in another domain breaks when it is asked about the client before the session has finished starting. Asking what a document shows throws instead of reporting that the session is not up yet. Asking it to exit posts to a synchronization context that does not exist yet. Early queries and early shutdown should both behave predictably, so tests fail with a readable message instead of crashing.

Right now `Shows` goes straight to `OnSessionThread(Session, ...)`, and `Exit` posts `ExitThread` through `Session.SynchronizationContext` whenever `ended` is false. Both assume the session already exists and has a synchronization context. If the helper is queried or told to exit right after launch, `Session` can throw `InvalidOperationException` (probably because `SessionManager.Instance` has no session yet), or the context is null and `Post` fails. I want a small check that returns whether the session is started: it treats a thrown `InvalidOperationException` as "not started" and otherwise tests whether the context is non-null.

`Shows` should return "not started" through the same string channel it already uses for "no document" and failures, so a test's assertion message says what happened. `Exit` needs more care. If I simply skipped the post when the session is not started, a start that is still in progress would later run forever. So before posting, I poll for up to 600 × 50 ms until either `ended` is set or the session is started, mirroring the existing join loop. I post only if the session is started and not ended. If the start never arrives, the later wait on `ended` still bounds the total time. A test should call `Shows` and `Exit` immediately after launching, and check for "not started" and a clean shutdown.